The HL7 2.5.1 helper and segment classes declare their types through file-level aliases: sValue for string, and short names such as sEntity, sProvider and sEnteringOrg for the helper types. Someone reading a formatter or a segment property has to look up the top of the file to learn that sValue is just a string. Some aliases, such as sBird and sDelimiter, appear to be declared without being used. I want these files to name their real types directly, so signatures read plainly and the IDE shows real names. The formatted output must not change.

In the helper class, every formatter (StringFormat, UserFormat, DateFormat, DesignatorFormat, CE_Format, AddressFormat, PersonNameFormat, ProviderInfoFormat and the rest) declares its return type, parameters and local buffers as sValue, an alias for System.String. The file also declares sBird, an alias for a read-only collection of regex Capture, and sDelimiter, an alias for the Delimiter helper. In the code I am touching, delimiters are reached as Delimiter.ComponentDelimiter, and sBird does not appear. Before I delete either alias, I need to check the rest of the file to confirm it never refers to them.

The aliases make the code harder to read and hide nothing. Since sValue is exactly System.String, replacing it with string changes no type the compiler sees. Public signatures such as string StringFormat(string val, int maxLength) and string[] UserFormat(string val) stay identical, so callers in other assemblies see the same types. The ORC segment class has the same pattern with sValue, sEntity, sProvider and sEnteringOrg. There I replace the aliases with a single using for mileRel.HL7_251.Helper and the real names EntityIdentifier, ProviderInfo and EnteringOrganizationInfo, because the segment lives in mileRel.HL7_251.Segment and would otherwise not resolve them.

I write the lowercase keyword string for the types I am rewriting. I leave String.IsNullOrEmpty, String.Empty and the existing String and Boolean declarations inside DateFormat as they are. Making all of them uniform would widen the change with no real gain, and the mix already existed beside the aliases. A project-wide global using would be a second option, but it keeps the indirection and depends on a language version I would have to confirm. Plain names are simpler.

Aliases apply only to the file that declares them, so removing them here cannot break another file. Any other file that still declares its own sValue keeps compiling, and those can be cleaned up in the same pass. The more likely risk is in the segment file. Importing the whole Helper namespace brings in every type in it, including the DateFormat type that BirthDateFormat takes. If the Segment namespace, or anything else the segment files import, defines a type with the same simple name, references that used to be unambiguous could become ambiguous. That needs a look before I rely on the using directive. Inside the helper class, the DateFormat method and the DateFormat parameter type already coexist, and nothing about that changes.

Behaviour in every formatter stays the same, because only type spellings change. The length limits, the delimiter joins and the RemoveUnusedSucceedingDelimiter trims are untouched. UserFormat still allocates a two-element array and splits on the first comma with a limit of 2. The DateFormat logic that strips the offset colon is also unaffected.

The main check is that the whole solution builds with no remaining references to sValue, sBird or sDelimiter in the edited files. It must also build with no new ambiguity errors where the Helper namespace is now imported. Tests should pin down a few outputs already documented in the summaries: StringFormat("ABCDEF", 3) gives "ABC" and a null input gives an empty string rather than null. UserFormat("Doe,Jane,Q") gives "Doe" and "Jane,Q". DateFormat with time for 2011-03-05 14:07:09 at -08:00 gives "20110305140709-0800". Each segment property should also round-trip an assigned EntityIdentifier, ProviderInfo or EnteringOrganizationInfo instance.